ConvertToSmallest gives wrong results in two cases. Counts of items such as pieces or dozens are rounded to a whole number: 1.5 pieces comes back as 2 pieces, when a count should come back unchanged. Time units with a repeating conversion factor also go wrong: half a day should become 12 hours, not a long inexact value near 12 or a result pushed further down the unit chain.

Today ConvertToSmallest stops the recursion with one combined test: a whole value, a unit where AllowConversion is false, or a unit that is already its own smallest. All three cases return the measure with Value set to IntValue. That is right for the bottom unit, where 0.5 mg should end up as IntValue. But it also rounds non-convertible counts, so 1.5 Piece becomes 2 Piece, and a fractional dozen is changed in the same way. I will split the test. A unit that does not allow conversion returns the measure as it is. The whole-value and bottom-unit cases keep using IntValue.

The second fault is in the recursive step. It divides baseMeasure.Value by smallest.ConversionFactor(). For Hour that factor is 1/24 in decimal, so the quotient for 0.5 day comes out as 11.999… instead of 12. The whole-value check then fails, and the recursion carries on with a wrong value. I will round the quotient to 20 decimals. That drops the repeating-digit error and still leaves plenty of precision for real fractions. I prefer this to a tolerance in the stop test, because it also keeps the stored Value clean.

Tests should check that 0.5 Day gives 12 Hour and that 1.5 Dozen comes back unchanged. The existing kilogram-to-gram cases should still pass.